When two or more callers request the same bundle or download while it is still waiting in the queue, only one of them ever hears back. A later request with strictly higher priority replaces the earlier callback, and a lower- or equal-priority one is dropped silently. Callers that never get called back can stall. Every requester of a waiting name should be called back, in request order, and the waiting loader should still take on the highest requested priority.

Today, when UEBundleLoadingMan.AddLoader or UEDownLoadingMan.AddLoader finds a waiting loader with the same name, it either does nothing, or on a strictly higher priority swaps in the new param wholesale. Either way only one CallAction survives. The doc comments even say the callback is replaced, so this is the specified behaviour, but it loses callers. A duplicate that is already loading is ignored, and I am leaving that case alone here.

The fix I want is to always chain the incoming callback onto the waiting param with AddCallBack, so order follows request order. Then, if the new priority is strictly higher, the new param becomes the loader's param but inherits the accumulated CallAction from the old one. That keeps the existing rule that the loader takes the rest of the higher-priority param, and mSortDirty is still set only in that case. I assign loading.Param back in both cases because the params may be value types, in which case mutating a local copy would not stick. I still need to check how AddCallBack combines delegates and whether it handles a null CallAction. Both managers need the same edit and updated doc comments.

The test should add three requests for one waiting name, NORMAL, HIGH, NORMAL. It should assert that the waiting loader reports HIGH, then invoke Param.CallBack and check that all three callbacks fire in that order, for both managers. AddLoader and GetWaiting are non-public instance methods, so the test reaches them by reflection.